The create-project command takes factories named `createCompanyWindow` and `createAmaImportWindow`, but they only hand back an existing view from a factory; they don't create windows. Besides, the first one yields a customer view, not a company. The names should state what each delegate returns, so callers don't misread them.

Right now `CreateProjectPresenter` builds its command with several lambdas, two of them for these. `createCompanyWindow` returns `createCustomerFactory().View`, and `createAmaImportWindow` takes a project id and returns `amaImportFactory(projectId, null).View`. Neither one opens a window. They return the view object of a freshly built presenter, and the first one is about customers. That leaves the name wrong in two ways. The neighbouring parameters already follow a `getX` pattern: `getMarket`, `getCustomerList`, `getWorkspace`, `getProjectAsync`. So I'm renaming them to `getCreateCustomerView` and `getAmaImportView`. I'd rather do that than keep the old names and explain them in a comment.

The behaviour stays exactly the same, because the lambda bodies don't change. This is a named-argument call, so the parameter names in the command's constructor have to be renamed too, along with the fields and any code that uses them. The compiler will catch anything I miss. Other places that build this command, probably tests, need the same rename. Since behaviour is unchanged, existing tests that call the delegates and check the returned views should be enough to pin it down.